Strings written through the stream helpers don't read back correctly when they contain non-ASCII characters. Names with accented or CJK letters come back wrong or make the reader fail. A written string or dictionary should always read back exactly as it was written.

Today `WriteString` writes `value.Length` as the prefix, which is the UTF-16 character count. `ReadString` treats its prefix as a byte count and hands that many bytes to `Encoding.UTF8.GetString`. For any character that takes more than one byte in UTF-8, the prefix is too small. The reader then truncates the string and loses its place for everything after it. The fix is to write `Encoding.UTF8.GetByteCount(value)` as the prefix so writer and reader agree. I still need to confirm that `WriteChars(value, 0)` emits UTF-8 bytes, because the prefix only matches if it does. Changing the reader to count characters instead would break files that are already valid.

The remaining-bytes guards in `ReadString` and the dictionary reader compare against `stream.Length - stream.Position`. I should switch both to `ByteLength`, since `Length` is probably not the byte count that `Position` is measured against. A test should round-trip a multi-byte string and a dictionary with such keys and values. It should also check that an oversized length prefix still throws `EndOfStreamException`.